In the counter logic of PlayerManager, the local that holds a reflected projectile's Rigidbody2D is named `number`. The name suggests a numeric value and hides that it is the physics body. Rename it so the counter code reads clearly, with no change to how projectiles behave.

When a player counters, the code checks whether the object is tagged "Projectile" and belongs to a different camp. If so, it fetches the object's Rigidbody2D into a local called `number`. It then adds a force of 1.25 times the current speed toward EnemiPosition, switches the projectile's CampNumber to the player's, and scales LossValue by 1.25. Calling a Rigidbody2D `number` is misleading next to all the numeric fields around it. A reader could easily think `number.velocity` is some scalar on the projectile manager.

I'm renaming the local to `body` and updating its two uses in that block. It is a plain local with no references outside that scope, so nothing else needs to change. The force expression, the camp reassignment and the LossValue scaling stay exactly as they are. There is no behaviour change to test. Compiling, plus a quick counter in play mode to confirm the projectile still redirects toward the enemy, is enough.